In the checksum CSV string built for a receipt record, the gross revenue value is always written with a comma as the decimal separator. All other consumers of this string expect the configured decimal separator, so the amount should use that separator too. Otherwise the checksum or export data may not match.

The method builds one long string by concatenating calls to _KjktPruefsummenErsteller.WandleInStringFuerCsv for each field: dates, personnel id and name, _kjkt_umsatz_brutto, customer fields. The decimal? conversion probably formats with a culture that produces a comma, and the resulting text goes straight into the string. The class already has _DezimalTrennzeichen, which I take to be the intended separator. I plan to run a Replace of "," with _DezimalTrennzeichen on the converted gross revenue only, leaving the shared converter untouched so other callers keep their behaviour.

One thing I still need to check is whether WandleInStringFuerCsv appends a field delimiter. If that delimiter is itself a comma, Replace would hit it as well. I need to confirm the delimiter before relying on this. A null amount should pass through unchanged.

A test should pin down three cases: a value with fractional digits yields _DezimalTrennzeichen in the output, a null amount yields the same text as before, and the neighbouring fields stay unchanged. I should also check whether other decimal fields further down need the same treatment.